The alarm-linkage query hand-builds its own GARNEMEX_Command and sends it through ManagedLayer_SendCmd, copying what the NRU manager's control path already does for control commands. Having two copies means a fix to one can miss the other. The query should go through the same shared sending routine, with no change to what reaches the SDK.

Right now the query method builds a GARNEMEX_Command field by field. It uses GARNEMEX_METHOD_QUERY with GARNEMEX_METHOD_ALARMLINKAGE_GET, an empty source ID, the default session id as target, one data item pointing at the marshalled linkBase, and a two-int reserved array. It then allocates a buffer, sends it and frees it. The NRU manager's sendControl does nearly the same thing, with the method fixed to CONTROL and pUserData set to data. I am splitting that body into a sendCommand helper that takes both the method and a separate userData pointer, and leaving sendControl as a thin wrapper that passes data for both, so its behaviour is unchanged. A flag or a second copy inside the NRU code would only move the duplication around.

Here the query passes IntPtr.Zero as userData and 0 as targetIndex. The inline code never set pUserData, iTimeOut or a target index, so they were left at their defaults (probably zero). Keeping userData null also matters because data is freed straight after the send; echoing it back in the reply would hand out a freed pointer. A test should check that the marshalled command for the alarm query has the same method, sub-method, target, data pointer and null user data as before, and that sendControl still sets pUserData to data.